Several source files in the Velrinex.Client.Windows.Controls namespace have piled up using directives that nothing in them refers to anymore. This clutters the headers, drowns out real dependencies, and makes it harder to see which namespaces these controls actually rely on. The headers should list only the namespaces each file still needs.

This file's header imports namespaces such as Velrinex.Client.Common.ApplicationExtensions, the Common.Types and Types.DataLayer namespaces, Windows.Basics.Classes, Helpers.MyMessageBox, Velrinex.Execution, Velrinex.Misc and Types.WebServiceParameters. As far as I can tell the body no longer uses any of them. Sibling files in the same namespace, including the VelrinexGrid partials, have the same kind of stale imports, so I'm cleaning them up together instead of file by file. I'm not reshuffling or sorting the directives that stay, so the change stays limited to deletions and is easy to review.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing its using would break the build, and in a worse case an overload or extension from another namespace could quietly bind instead. Alias directives like GridControl and Exception in the other files stay untouched. Each affected project needs a clean compile. Runtime behaviour should not change, so there is no new test to write beyond the build and the existing tests still passing.